The setup wizard's user-facing texts are scattered as inline Chinese literals across the install window, the uninstall window and the app startup error handling, even though a shared `WizardStrings` class already exists for wizard text. Its own doc comment admits that many equal literals live inline, so editing a text there does not reach them. Step names, button captions, progress hints, completion and error messages, and the message-box caption should each come from one place. That way a wording fix or a future translation is a single edit, and the two windows cannot drift apart. What users see should stay unchanged.

Today `InstallWindow` builds nearly every visible string inline. Examples include the missing-package error, the five step names passed to `SetStepLabel`, and the Next button caption switching between install, done and next. The folder-browser description, the choose-folder warning, the "正在安装…" hint and the `$"进度 {p:0}%"` progress text are inline too, as are the no-install-source exception, the success text with the install directory after a newline, and the failure text. `UninstallWindow` and the App error handlers repeat the same pattern. Several texts are identical across the windows: "完成", "下一步", the "▸ " prefix and the progress format. Message boxes use a bare "PelreLin" caption. The doc comment on `WizardStrings` says outright that a change there does not reach these inline copies, and that is the real defect: two sources of truth for the same words.

I plan to route every one of these through `WizardStrings` members and reword the doc comment once the caveat no longer holds. I could move to .resx resources instead, but a static class already exists and is what the code reaches for, so extending it is the smaller step. A resource-file move can come later without touching call sites again. Interpolated strings become format strings used with `string.Format`, which is what a later translation needs: the whole sentence, placeholder included, lives in one string.

The formatting needs care. The progress text currently rounds with `{p:0}`. `p` is a double, so the new progress format must keep the `0` format specifier on its placeholder, or the hint starts showing fractions. The installed-to text has the directory after a newline, and that newline must move into the format string. The uninstall info line takes two arguments, version then directory, in that order. In `SetStepLabel` only the active prefix moves. The inactive "  " padding stays inline, so its width should still line up with the prefix; I need to keep that in mind if the prefix text ever changes. The message-box caption switches to `SetupPaths.ProductName`, which only preserves behaviour if that value is "PelreLin"; I need to check that.

The same edit has to reach `UninstallWindow` (step names, Uninstall caption, progress, and both completion variants that depend on `UserDataCheck`) and the two App handlers for startup failure and unhandled dispatcher exceptions. Otherwise the duplicate literals the doc comment warns about just survive somewhere else. Any matching texts in the XAML still need a look, though I'm leaving markup as it is for now.

The exception message for a missing install source now comes from the shared table too. It is still shown verbatim in `ErrorText` by the catch block, so what the user sees there is unchanged. Shared entries like `Done` and `Next` serve both windows, which is the point. If one window later needs different wording, it gets its own entry rather than forking a literal.

A test should pin each `WizardStrings` value to today's exact text, so the refactor provably changes nothing visible. It should also check that `string.Format` with the progress format and 40.4 yields "进度 40%", that the installed-to format places the directory after a newline, and that the version/location format orders its arguments correctly. A reflection pass confirming that no entry is empty would also catch a forgotten value.